Every place that creates a UI module or popup through ModuleFactory.CreateModule<T>() still follows the call with "as T", even though the type is already given as the generic argument. This repeats across the title screen, the option and inherit flows, quest select, the rider deck, guild, emblem, error handling and more. The casts are noise. They also hide mistakes, because a failed "as" quietly gives null and the crash comes later. The goal is for the generic call to hand back the requested type directly, and for callers to stop casting, with no change in behaviour.

In this file, every popup and module is made with the same pattern. It calls ModuleFactory.CreateModule<SomeType>() and then applies "as SomeType" to the result. That covers TitleBannerModule, TermConfirmPopup, the ConfirmPopup instances for download size, other-site links, cache clearing and battle resume, and OptionPopup, InheritSubmitPopup, InheritSubmitCompletePopup, ErrorPopup and ResetTokenPopup. Several of these are stored in fields and guarded by a null check, so they are created once and reused. Others, such as termConfirmPopup, downloadSizeConfirmPopup and otherSiteConfirmPopup, are assigned fresh each time their coroutine runs.

The cast exists because the factory call has been treated as returning something looser than the type argument. That is redundant when the caller has already named the type. It is also a little dangerous: if the factory ever produced an object of the wrong type, "as" would store null, and the failure would appear later as a null reference inside AddPopup or a callback setter, far from its cause.

My plan is to rely on CreateModule<T>() returning T, and to drop the "as" at every call site. For that to compile, the factory's generic method has to declare T as its return type. Without that, assigning its result to a field of the derived type would be an error. So I need to check that signature, and change it in the same change if it doesn't already return T. I'll keep any type check inside the factory, in one place. The alternative of swapping each "as" for a hard "(T)" cast would make failures louder, but it would still leave the redundancy spread across dozens of files, so I'm not doing that.

Several call sites here wrap the call in parentheses, left over from the cast, such as termConfirmPopup = (ModuleFactory.CreateModule<TermConfirmPopup>()). I'm leaving those parentheses in place. They are harmless, and keeping the edit mechanical makes it easier to review across many files. None of the surrounding logic changes. The "== null" checks that give lazy, one-time creation stay as they are. So do the Hashtable data set-up, the AddPopup calls and the callbacks wired onto the returned objects.

This is not confined to one file. The same pattern appears in the other-package screen, the error action, the BGM error popup, the emblem screen, the guild board, the rider deck package and quest select, among others. Each needs the same treatment, or it stays as inconsistent leftover code. The remaining "as" casts would still compile once CreateModule returns T, but they would then be pure noise. I'll search the whole project for "CreateModule<" followed by "as" so that none are missed. I also need to look at any non-generic overload or other factory entry point. If one returns a base type, it may still need its casts and should be left alone.

There is nothing behavioural for a test to pin down beyond the fact that the project builds and every popup still opens as before. A useful check is to open each affected popup once: the option popup twice, to exercise the reuse path, then the terms confirm, the download-size confirm, the external-link confirm in both action and non-action mode, cache clear and its completion popup, battle resume, the reset-token and error popups, and the inherit submit flow. Each should receive a non-null instance of the right type. If the factory has unit tests, one should assert that CreateModule<T>() returns an instance that is exactly or derives from T.